The range picker on this form drops the sheet name, so a range picked on another worksheet is stored as a bare address like "A1:D15". It then reads from the wrong sheet, and the same cells on two different sheets count as duplicates. Picked ranges should keep their sheet, e.g. "Sheet1!A1:D15", and quote sheet names the way Excel does. Separately, if the user closes the form while slide or deck generation is still running in the background, the completion callback can throw. Closing the form early should never raise an error.

Right now the picker reads `picked.Address` in A1 style without the external flag and then strips everything up to a `]`. It also removes a leading quote and turns `'!` into `!`. Whatever survives is added to `_lstRanges` if it isn't already there, and for a normal pick that is just the cell reference with no sheet. My fix is to ask for the external address by passing `true` as the fourth argument. That gives something like `[Book1]Sheet1!A1:D15`, or `'[My Book]My Sheet'!A1:D15` when quoting is needed. I keep the existing cut after the last `]` so the workbook part goes away. Cutting that way drops the opening quote in the quoted case and leaves `My Sheet'!A1:D15`. So when the text doesn't start with a quote but does contain `'!`, I put the quote back. Sheet names can't contain brackets, so the last `]` should always be the end of the workbook part. A side effect I want is that the duplicate check now tells identical cells on different sheets apart.

Whatever consumes the `_lstRanges` entries probably resolves them against the active sheet today. That code still needs a look to make sure it accepts a sheet-qualified and possibly quoted address. It may need `Worksheet.Range` replaced with a lookup that honours the sheet prefix.

The second problem is in the `Task.Run` blocks for the single slide and the deck plan. They call `BeginInvoke` directly once the AI call or the PPTX build finishes. If the form has been closed by then, `BeginInvoke` throws because the handle is gone, and the throw from the catch block escapes entirely. I'll route every one of these calls through a small helper. It returns quietly when the form is disposed or has no handle yet. It also catches `InvalidOperationException`, which covers the form closing between the check and the call; `ObjectDisposedException` derives from it. I'm not switching to `Invoke`, because that would block the worker on the UI thread. A cancellation token tied to form closing would be cleaner, but it's a bigger change than this fix needs. Work that is already running still finishes; only the UI update is skipped.

Tests should check three things. A range picked on a second sheet is stored as `Sheet2!A1:D15`. A sheet with a space in its name keeps matching quotes on both sides. Closing the form while generation is running produces no exception when the task completes or fails.